When a scenario puts the eye indicator into its constricted state, the screen cannot find the image. The file on disk is eye_constricted.png, but the path the app builds does not match it, even though the two names look the same. The constricted eye should show its image like every other state.

EyeConstrictedState is built with the suffix "_сonstricted.png". That string reads correctly, but its "c" is not the plain Latin letter, so the built path differs from the real file name byte for byte. The image lookup then probably fails without any error. The fix is to retype that suffix using only plain Latin characters. A fallback or a looser file match would be wrong here: the data is simply wrong. The doc comment says states are compared by instance, not by Path, and another state shares the same suffix. So changing the string should not affect equality checks, though callers that compare by Path probably still deserve a look.

The test should check the path the screen actually builds, not just the constant. I build a Model from scenario 1's Indicators[4] with the "eye" prefix and assert that GetPath() returns exactly "eye_constricted.png". That relies on the indicator at that index probably being the constricted eye, which I need to confirm against the scenario data. The test file also needs the Models.Control using directive.